Several server request handlers, including the mail report handler, refer to the global app settings type by a partial `Shared.AppSettings` name. That name can resolve to the wrong namespace or fail to compile as the namespace layout changes. Each handler should unambiguously reference the shared `GlobalAppSettings` type.

`GetMailReportRequestHandler` types both its `_appSettings` field and its `appSettings` constructor parameter as `Shared.AppSettings.GlobalAppSettings`. C# resolves that partial name by searching outward from the enclosing namespace, so it reaches `Oblatix.CyveTor.Shared` only while no nearer namespace or type called `Shared` exists. That is fragile. Any `Shared` namespace added somewhere under the server tree would probably capture the lookup and break the build. `GetMailingSettingsRequestHandler`, `CategoriesExportByHourRequestHandler` and `TimelinesHandlerHelper` use the same pattern and need the same treatment.

I could add a `using` directive or an alias, or use `global::`. Writing the full `Oblatix.CyveTor.Shared.AppSettings.GlobalAppSettings` is the most readable option, and it is consistent across every affected file. The field and the constructor parameter must stay the same type. The resolved type itself does not change, so dependency injection registration should be unaffected, though that still needs a quick check. While I'm in these files, I'll also drop any `using` directives that are no longer needed. The test is that the solution builds cleanly and that the handlers still resolve from the container with their settings injected.